The classifiedAs() accessor on Domainmodel_ContractRelationship, and on the sibling domain-model wrappers, never checks for a pending native exception. A failure in native code then goes unreported at the call and shows up later somewhere unrelated. Callers need the error raised at the call itself, the way the other getters do.

Right now classifiedAs() wraps the pointer returned by Domainmodel_ContractRelationship_classifiedAs in a non-owning OdDAI_SetOfOdDAIObjectId and returns it straight away. The existing comment admits that, unlike the getters above it, it skips the pending-exception check. So if the native side records an exception through SWIGPendingException, the caller gets a set wrapper that may be invalid, and the error surfaces at whatever PINVOKE call happens to come next.

I'll use the usual generated shape: build the wrapper into ret, throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return ret. That keeps it consistent with the other getters. The wrapper stays non-owning, so nothing leaks when we throw. I'll drop the outdated part of the comment. The same edit is needed in every sibling class, including the ones that use global:: qualification or declare the method `new`. A test should force a native error and assert that classifiedAs() throws and leaves no pending exception behind.